The DSP classes that expose a gain-reduction meter use a cryptic private field name, `gr`. They also carry small bits of noise: an interpolated string with no placeholders for the supermeter DB key, and redundant `(int)` casts on values that are already ints. Clean these up so the ducker reads consistently with its siblings. Public behaviour must stay the same.

In DspDucker the backing field for the `GainReduction` property is named `gr`. It is a `VZXReadOnlyArrayItemProperty<float?>` built against the controller at index 96 + zoneIdx, with DBKey set to `$"device/supermeter/vus"`. The `$` prefix does nothing because the string has no holes. The abbreviation forces a reader to map `gr` to the public name. I'm renaming the field to `gainReduction` to match the public property and the other fields (attack, release, hold), and dropping the `$` prefix. The index, the key value and the public `GainReduction` signature stay untouched, so callers see no difference.

I'm applying the same rename in DspNoiseGate, DspCompressor and DspAGC so all four classes agree. In the noise gate, compressor and InputBase I'm also dropping the `(int)` casts on `inputIdx`. That parameter is declared `int` in the noise gate and compressor constructors, and probably in InputBase too, which I still need to check. The cleanup changes no behaviour, so the main thing to check is that the project still compiles. Any existing test of meter indices or the "device/supermeter/vus" key should pass unchanged.